The list of models that get the RFID button, IsbtnRFID, is the only model list nearby that doesn't end with a trailing comma. Every sibling list does. If this list is ever joined with another list, "M-8" will run into the next model name and both models will quietly lose the feature. Please make IsbtnRFID follow the same comma convention as its neighbours, so it can be combined safely. The models it covers should not change.

IsbtnRFID currently holds "AR5C,M81,MPT8,M-8" with no closing comma. The sibling strings end with one: NIsButtonIDSN, NIsbtnIDSN, IsbtnSellPrint and IsbtnLabelStyleSetting all do. A doc comment on the field already warns that appending another table would fuse "M-8" with the first name of that table. The convention probably exists because these strings are looked up with name-plus-comma matching or get concatenated, as NIsbtnHardwareInfo does with GlobalConst.HLP106_Serial. A list that breaks the convention is a trap for the next person who appends to it.

The simplest fix is to add the trailing comma to IsbtnRFID. Once that is done the warning comment no longer describes anything real, so I'll remove it. An alternative would be to keep the string as is and have callers add a separator when they join lists. That would put a special case at every use site and still leave this field inconsistent with its neighbours. One thing I still need to check is how IsbtnRFID is consumed today. If some caller splits on commas without dropping empty entries, the trailing comma adds an empty element. If some caller relies on an exact match against the whole string, that also needs a look. A test should assert that "M-8," is found in IsbtnRFID and that the string ends with a comma. It should also check that joining it with another list keeps both boundary names separate.